The record classes in the pull parser and their siblings cast `this` to their own concrete base type before every internal call: in valAt, entryAt, assocEx, the Count getter, the item getter and Contains. The casts add noise and tie each method body to a generated class name such as PullAttrName16428. Calls on the instance itself should read plainly and behave exactly as they do now.

Right now each of these overrides calls, for example, `((PullAttrName16428)this).valAt(key, null)` or `((PullAttrName16428)this).containsKey(key)`. The record is already of that type, so the cast does nothing. Member lookup on `this` reaches the same virtual overloads: valAt with two arguments, containsKey, assoc and count. The casts only repeat a numbered class name inside every method. Anyone who renames or regenerates the base then has to touch each body. The same pattern appears in the sibling records Constant18169, TxReport15860, BindIgnore18419 and FindTuple19060, so I am cleaning them all up together rather than fixing one file.

Writing plain `this.` calls seems better than adding a typed local or a helper, because it removes the dependency on the class name completely. The behaviour-sensitive spots need care. entryAt passes the record itself as the not-found sentinel, so a key stored with a null value must still give an entry, while a missing key gives null. assocEx must still throw "Key already present" when containsKey is true, and otherwise defer to assoc. I also need to check that no overload resolves differently without the cast, for example if a single-argument valAt on `this` could bind to some other member. Tests should cover valAt with a missing key, entryAt for a null-valued key versus an absent key, assocEx on both an existing and a new key, and Count, the indexer and Contains agreeing with count, valAt and containsKey.